Several lists and tabs in the built main scene do not show properly. Rows in the rank list have no real normal or highlight colour, so the player's own row cannot be told apart. The tab buttons' selection marker has nothing to draw. The hourly-match rows' start button is not built the way the other filled parts are. Each of these should look as it does in the game.

For the rank list, `UIRankPassItem` gets its two sprites but not `defaultColor` or `selectColor`. An unset `Color` field is probably clear black, so whatever the item tints with it would be invisible or wrong. I'll set white for the default and an amber (1, 0.8, 0) for the selected row. `Toggle` creates an "Image_select" child but puts no `Image` on it. If the panel scripts probably reach that child's `Image` to show the active tab, there is nothing there to turn on, so I'll add one.

The hourly item currently builds its ranks and then `TextButton(go, "btn_start", "开始")` by hand, and calls `Fill(item)` last. I'd rather let `Fill` create `btn_start` like every other field and then add a "Text" label under it with `Label`, the same pattern the duel window's continue button uses. That also gives the item's remaining fields their objects before the ranks list is assigned. It still needs a look whether `Fill` touches `ranks`, because assigning the list after `Fill` now overrides anything it made.

A test should check three things: the player's own rank row shows the highlight colour and other rows show white, each toggle's "Image_select" carries an `Image`, and each hourly row's start button reads 开始.